The color helpers that turn "r,g,b" strings into Unity colors and back store their result in a throwaway local and then return it. This adds noise across several classes. Simplify them to return the value directly, with no change in what they produce or throw.

Right now StringToColor splits the string on commas and parses the first three parts as floats. It divides each by 255, builds a Color, assigns it to a local called color, and returns that local. ColorToString builds "r,g,b" from each channel times 255 into colorString and returns it. The locals carry no meaning and the blank line before the return is just padding. The same pattern shows up in at least two other StringToColor copies, one in a method that uses UnityEngine.Color and divides by the integer 255. I am tidying all of them the same way.

I am keeping the behaviour exactly as it is. Extra parts are still ignored, fewer than three still throw, and float.Parse stays culture-dependent as before. The output can still contain fractions like "127.5". Pulling the copies into one shared helper would be a bigger move, and I leave that for later. Any test only needs to check that a round trip such as "255,128,0" gives the same Color and string as before.